The "AYUDA PARA MATERIAL DIDÁCTICO DOCENTE" perception calculation has two faults. It crashes for workers whose labor-agreement category has no DIASLABORADOS variable. For those workers, a missing value should count as zero days worked so payroll can finish. It also picks up teaching-load schedules that only start after the payroll period ends. Those future schedules are then counted as if they covered the current period. Only schedules whose payment range overlaps the period should be considered, so the didactic-material amount reflects the hours actually in force.

At the start of the calculation, diasLaboradosCalculo is filled by filtering ListaVariablesNominaTrabajador on the current IdConvenioLaboralTrabajadorCategoria and the concept "DIASLABORADOS". The code then reads .Importe straight off FirstOrDefault(). When no such variable exists, FirstOrDefault returns null and the property access throws, which stops the whole payroll run for that worker. The existing comment even admits this. I want a missing variable to mean zero, so I'll use a null-conditional read with a ?? 0 fallback. I prefer this to throwing a clearer error or skipping the perception, because zero days is the natural meaning of "nothing recorded". Whatever follows presumably scales by diasLaboradosCalculo, so it should probably end up paying nothing rather than crashing, though I still need to check how a zero flows through the rest of the method.

The second fault is in the filter that builds cargasHorarias from horariosvigenteanterior.NominaHorariosDocentesDetalle. It has three OR'd branches. The first is a range that wraps the whole period. The third is a range that ends inside the period. The second branch is meant to cover ranges that start inside the period. Today it only checks FechaInicioPago >= FechaInicio and FechaFinalPago >= FechaTermino. It never checks that FechaInicioPago <= FechaTermino. So a detail that begins next month still passes, gets grouped by its payment dates, and contributes hours to this period.

The fix adds that missing upper bound on FechaInicioPago, so the branch truly means "starts within the period and runs past its end". I'll leave the other two branches and the GroupBy/Select into CargasHorariasPeriodoTiempo untouched.

Edge cases to consider:
- A range starting exactly on FechaTermino is still included, since the new comparison uses <=.
- A range lying wholly inside the period is already caught by the third branch.
- A range ending exactly on FechaInicio is still caught by the third branch, as before.

Tests should pin down:
- A worker with no DIASLABORADOS variable for the agreement no longer throws and yields zero days.
- A detail whose FechaInicioPago falls after FechaTermino is excluded from cargasHorarias.
- Details that start inside the period, wrap it, or end inside it are still included.